When the course-of-lecture, occasion, or reference-number lists change, their combo box dropdowns are not re-sorted. Instead, the person combo's dropdown is refreshed. Each list change should re-sort the dropdown of its own combo, so new or edited entries appear in the right order.

There are several list-changed handlers. Each one reacts to ListChangedType.Reset, ItemChanged, and other types in the part of the condition I can't see. Every handler calls this.cmbPerson?.DropDownControl?.RefreshSort(). That is probably right for the person list. But the handlers near the course-of-lecture, occasion, and reference-number lists also refresh cmbPerson, which looks like copy-paste. Their own dropdowns never get re-sorted, and the person grid does needless work.

The fix is to point each of those three handlers at its own combo: cmbCourseOfLecture, cmbOccasion, and cmbReferenceNumber. I'd keep the null-conditional chain. As the comment says, it makes the call a no-op while the combo or its dropdown grid doesn't exist yet or has been disposed. Before editing, I should confirm which list each handler is subscribed to, and that the three combo fields exist with those names.

A test should add or rename an item in each list and check that only the matching dropdown comes out re-sorted.